When a user takes over a visit from a subordinate's shared calendar, adds a note and saves it, the data is supposed to be filled into a new activity under the user's own calendar and then saved locally. The note does not reliably reach the saved appointment. The save can happen before the edited data has been transferred, so the stored record can lose the note or other fields. The takeover save should persist everything the user entered, note included, every time.

In the takeover path, after clearing the travel-time cache, the code schedules a single delegate on CustomTaskScheduler. That delegate loads the current user's activity collection, adds a customer activity, and wraps it in a BlWrapperCustomerActivity. It then calls TransferDataToBlActivityAsync without awaiting it, because it runs inside a scheduler task. Right after that it saves customerActivityToAdd and swaps CustomerActivityWrapper and _customerActivityBl. TransferDataToBlActivityAsync probably schedules its own work on the same scheduler. If so, that work can only run once the current delegate finishes, which means after Save. The save then writes an activity that does not yet hold the edited data, such as the note. Blocking on the task inside the delegate is not an option either, since that would likely deadlock the scheduler.

My fix is to split the work into three steps. The first scheduled delegate creates the activity and the wrapper and stores them in locals declared outside it. Outside any scheduler task, I await TransferDataToBlActivityAsync. A second scheduled delegate then saves and swaps the references. The locals have to be nullable, and they need null-forgiving uses after the first step, because the compiler cannot see that the delegate assigned them. If the first step throws, the await fails before anything later runs, so the nulls are never reached. I should still check whether anything else reads CustomerActivityWrapper between these awaits and expects the old reference. That is now possible because the steps are no longer one atomic scheduler task.

A test should sign in, take a subordinate's shared-calendar slot, and add a customer visit for that subordinate. It should then reassign the visit to the current user, set a note, and save. The checks are that the save reports success and that the Appointment row for that customer and the current user stores the note.